The arena screens check the server's `rt` field on decoded responses against a bare `0` to decide whether a request succeeded. Meanwhile the transport result is checked against `HttpResult.Success`. This makes the success condition hard to read and easy to get out of step. All arena response checks should state success in terms of the existing `HttpResult` enum, so that the intent is clear and the behaviour is consistent.

In the attack screen, three callbacks do the same two-step check: first `ret == HttpResult.Success`, then, after `GameJson.ToObject`, `rt == 0` on the payload. The payloads are `PELVATIA_BuyPVPTimes`, `PELVATIA_PvpBattleResult` and the nested `PELVATIA_PvpTargetList` refresh. The literal 0 is the server's success code. I want to compare against `(int)HttpResult.Success` instead. That keeps the meaning attached to the enum callers already use, and I don't have to invent a separate constant. The change relies on `HttpResult.Success` having the underlying value 0. I still need to confirm that in the enum declaration. If it doesn't hold, every success branch would silently flip.

The same pattern appears in the arena report, score reward, arena info and main arena screens, so I'll update them together. That way no screen keeps the magic number. Behaviour should stay identical: the branches, the state writes to `PlayerData`, and the nested refresh after a battle are all untouched. A test worth pinning down feeds a response with `rt` 0 and confirms that rank and PvP power update. It should also feed a non-zero `rt` and confirm those fields stay as they were.